The weather optimisation report has no test coverage for its speed reduction page. Add a test that builds that page from a sample route comparison and a set of speed readings, then runs the report. It should confirm the report produces a single-page PDF in the passage plans reports folder and writes its radial plot image. That way regressions in this path get caught.

The other report tests in this file run a report builder against a temporary folder and check the resulting PDF, for example by counting its pages with PageCount. WeatherOptimisationReport's BuildSpeedReductionReport path isn't exercised yet. It takes a set of numeric parameters, a flag, a RouteOptimisationInfo and a nested dictionary of readings. I'll build the readings for a single key with all 360 angles at a constant value. That is the simplest input that still gives the radial plot a full circle to draw, and it needs System.Collections.Generic for the Dictionary type.

The report probably writes RouteOptimisation.png into an Images subfolder under the root and likely doesn't create that folder itself, so I'll create it first. The test should fix three things. The returned path starts with Reports/PassagePlans/WeatherOptimisation_ under the folder. The PDF has exactly one page. The plot image exists on disk. Checking only the filename prefix leaves room for a timestamp or suffix that the report may append.